The Kameha beam skill has some confusing code that makes it harder to maintain. In two places, the beam's end point is updated through a temporary variable that is read and then immediately overwritten. Two local variables are named "me" even though one holds the beam's center point and the other holds a direction vector. Please tidy these spots so the intent reads clearly. Behaviour must stay exactly the same: the beam's length, collider size, hit detection and opponent check should all work as they do today.

When the beam starts, and again each frame while it grows, the code copies endPoint.position into tmpPos. It then reassigns tmpPos to a fresh value computed from startPoint.position, a direction and currentDistance, and writes it back. The first read is thrown away. Because the new value is a full Vector3 and no single component is patched, I can assign the expression straight to endPoint.position. The behaviour is the same and the no-op read goes away. The nearby tmpSize pattern is different: it really does need the copy, because only x changes on a struct property, so it stays as it is.

The other problem is naming. In CheckHit, "me" is the midpoint of startPoint and endPoint, and it is passed as the origin of the BoxCastAll. I'll rename it to center. In CanHitOppenent, "me" is startPoint.right scaled by moveDirection, which is a direction. It is used to project a point 1000 units ahead. I'll rename it to direction. Both are plain local renames, so every use inside each method has to change too. Nothing outside these methods can refer to them, so no other file needs touching. I'll leave the misspelled CanHitOppenent alone because it is an override, and renaming it would mean changing the base class and every caller.

There are no edge cases in a change that only restructures code. The one thing to check is that each new expression matches the value it replaces. A test, or a quick play check, should confirm a few things: the end point lands at startSprWidth + endSprWidth along the facing direction at start, and it tracks currentDistance as the beam grows. CheckHit and CanHitOppenent should still report hits as before.